The page hierarchy tree for a visualization configuration shows only the custom hierarchy and an empty dashboard/graphics folder. The fixed sheets that every configuration carries are missing from it: the standard shortcut sheets, which open as table lists, and the dashboard and web board graphic folders. Users cannot reach these pages from the tree at all. The tree should show a folder of standard objects under the configuration, holding the shortcut sheets that exist. The graphics folder should hold the dashboard and web board sheets. Both should open the right view when selected, and neither should be moved, renamed or deleted from the tree.

Today `BuildProzessViewStruct` builds the configuration node and the custom hierarchy container (`KnotenOffline`). It fills the container from `oVisu.Hierachie` through `HelperSelectItemVisualization`. After that it adds the `RootVisuOffline` node titled `$ProzView_Dashboard` and leaves it with no children. The shortcut sheets and the two graphic folder sheets exist in the configuration data, but nothing in the tree points at them. So the only way in is around the tree, and the tree gives an incomplete picture of the configuration.

I want two groups of fixed sheets. The first is a standard-objects folder tagged `TN_STANDARD`, holding one node per shortcut sheet. I would drive it from `CSaGProVisuObjekteEnum.ListItemShortcuts` and resolve each entry with `oVisu.GetDatenBlatt(DatenblattGuid)`. The second is the dashboard and web board sheets under the existing graphics node. These are identified by their fixed GUIDs, 4E7D691A-… and DBF3B77F-…; the tests use the same values for the dashboard and the web sheet. Shortcut children get tag kind `TN_GRP_TABELLE`, so selecting one probably opens the shortcut/table form. Graphic children get `TN_GRP_SPECIALS`, so they probably open `FormVisuGrafik`. I still need to check that the selection and open paths dispatch on exactly these kinds.

I don't want to put these sheets into the custom hierarchy as `NodeVisu` entries. That would make them draggable, renamable and deletable, and it would write them into the serialized hierarchy, which is user data. Instead I build them as plain `Node` objects with a `VisuTagBlatt` tag. The move, rename and delete handlers probably work only on `NodeVisu`, so plain nodes stay out of their reach. That needs a look in those handlers. Both groups build their nodes the same way: translate the name, set the image, attach a `VisuTagBlatt` with the configuration GUID and the sheet GUID, add the node, and call `UpdateNodeToolTip`. One small private helper, `AddSheetNode`, covers both groups, with the kind and the icon as parameters.

On edge cases: a configuration may lack some of these sheets, for example an older project without a web board. So every `GetDatenBlatt` result is checked for null and skipped, and the parent folders are still added even when they end up empty. The sheet name goes through `LangUtils.TranslateCond`, because the stored names are probably language keys. The early return for a missing plant or configuration stays where it is, so the tree still stays empty in that case. The expand logic at the end is unchanged. I still need to check whether new children under `nodeKonfig` need expanding when `bExpandAll` is false.

The doc comment of `BuildProzessViewStruct` should describe the new folders and their node kinds. Other code that walks the tree probably assumes every non-root node is part of the hierarchy, such as tooltip refresh, context menus or drop targets. Those places need a look so they ignore `VisuTagBlatt` nodes of these kinds, or at least don't throw on them. The `$ProzView_Shortcuts` language key must also exist in the resources.

For tests I would run the sample project through the host and select the configuration in the upper tree. I want to pin down that the lower tree shows the standard folder with the existing shortcut sheets and the graphics folder with the dashboard and web board sheets. Each node should carry the expected tag kind and sheet GUID. Selecting one of them should open `FormVisuGrid`/`FormVisuShortcut` or `FormVisuGrafik` respectively. These nodes must refuse drag, rename and delete. The hierarchy should serialize unchanged after the tree is rebuilt.